In the obstacle-spawning and pause-handling code of GlownyZarzadca, local variables are named `gold`. One holds a freshly instantiated ball prefab and another holds an array of every RodzicPrzeszkody obstacle in the scene. Neither has anything to do with gold, so anyone reading the spawning or pausing logic gets the wrong idea. Rename these locals to describe what they actually hold, so the code is easier to read and maintain. Game behaviour must stay exactly the same.

In ZrobPrzeszkode, the game instantiates the `kulka` prefab and keeps the result in a local called `gold`. It reads the RodzicPrzeszkody component from it and later stores its transform in either `przeszkodyT` or `przeszkodyTwew`, depending on whether `kk` is the outer or inner ring. Separately, when `wstrzymajNowe` is set, another method fetches all RodzicPrzeszkody instances with FindObjectsOfType and calls WstrzymajZniszczenie on each one that is non-null. That array is also named `gold`. The name is unclear. It probably comes from an earlier prefab or copied snippet, and it misleads readers in both places.

I'll rename the spawned object to `nowaKulka`, meaning "new ball", because it is an instance of `kulka`. I'll rename the array to `przeszkody`, meaning "obstacles", because it holds RodzicPrzeszkody components. I'm keeping the change purely cosmetic. No logic, null checks or control flow change. The instantiate call, the GetComponent call, the `ileJestKulek` increment, the parent assignment and the pause loop all stay identical. Extracting helpers or caching the FindObjectsOfType result would be separate work and would risk changing behaviour.

The things to watch are scoping and collisions. The renamed ball variable is used inside nested branches for both rings, and every reference there has to change. The new names must not shadow any existing field or local in those methods, and I should check that the class has no `przeszkody` field. The variables are local, so nothing outside these methods needs updating. There is no new behaviour to test. A compile check is enough, plus a quick play session to confirm that obstacles still spawn on both rings and that pausing still stops their destruction.